The app-level device tests do not cover the Tuya appliances. A pet feeder and a robot vacuum can sit in the "dc_appliances" category, but no test opens either one from the device list or checks that its controls reach the device. I want two end-to-end checks. One proves that choosing a cleaning mode from the vacuum's mode picker changes the stored mode. The other proves that feeding from the pet feeder dispenses the portion the user set. Without these, a break in either control's wiring, picker or feed page would go unnoticed.

The DevicesTests class drives the signed-in app through its view models. It opens a device by category and id, pulls out the cluster control, executes commands and then polls the fake store with Attr until an attribute matches. The constant list covers Dimmer, Thermostat, Motion, Plug, Lock and Detector, ending at id ...08, so there is nothing for a feeder or a vacuum. Elsewhere, the device-page view model maps cluster FF96 to TuyaPetWaterControl and FF97 to TuyaRobotVaccumControl, each built with its own model. Those two controls are therefore what a test gets back when it asks Control<T> for a feeder or a vacuum endpoint.

I add two ids, Feeder as ...09 and Vacuum as ...0a, continuing the hex sequence. The test backend probably needs matching fixture devices under "dc_appliances" carrying FF96 and FF97 clusters. That lives in another file and I still need to confirm those devices exist with those ids. The namespace imports grow to cover the control models, the bottom-sheet picker types, the Tuya view models and the Tuya views.

For the vacuum, the mode command does not set a value directly. It opens a picker as an Rg popup. The test waits until the top of PopupNavigation's stack has a PickerPresenterViewModel as its binding context, then selects an item and confirms with DoneCommand, the same path a user takes. I pick the item by matching its Tag to 5. Tags may be boxed as different numeric types, so I convert with Convert.ToInt32 rather than comparing objects, and I filter PickerItems with OfType<BottomSheetModel<string>>. I then poll FF97 attribute 0002 for "5", which is the spiral mode. I could instead set the mode on the model's property, but that would skip the picker, and the picker is the part most likely to break.

For the feeder, OnFeedTappedCommand navigates to TuyaPetFeedPage. I use app.WaitFor to get the page and cast its binding context to TuyaPetFeedPageViewModel. Then I set FeedPortion to 3, run FeedCommand and poll FF96 attribute 0000 for "3". A distinctive non-default portion matters here. If I used a value the device may already report, the test could pass without anything being sent.

Both tests end with Nav.PopToRootAsync, like the timer test, so the next test starts from a clean stack. One edge case is a picker left open if an assertion fails before Done. Later tests that inspect the popup stack could then pick up a stale one, so that may need a look. The Until messages, "the mode picker", "mode spiral" and "3 portions fed", are meant to make timeouts readable. What the tests pin down is the full route from control command, through the user-facing popup or page, to the stored attribute value.